When a villager joins a city and the game is saved, the villager is written both with its chunk and with its city. On load it appears twice. A villager that belongs to a city should be saved only with that city, so each one loads exactly once.

Chunk saving writes every entry in entities, then the raw records in entityValues, with the combined count written first as a ushort. A villager that joins a city stays in its chunk's entities list, so it goes out with the chunk as well as through the city. I filter the live serializers down to those whose npc is null or whose npc.City is null. I write that filtered count plus entityValues.Count, so the header still matches what follows. Raw records in entityValues are probably villagers that never loaded and joined nothing, so they stay as they are.

The filter alone is not enough. If the chunk is not marked dirty after the join, its old file still holds the villager. So the dialogue code that sets City also needs to call MarkToSave on the npc's chunk when there is one. The save-and-reload test should then find exactly one NPC, and it should belong to Riverton.